Tests that launch the bundled command-line tools under Mono each carry their own copy of the process-starting code. The copies differ: one sets a working directory and `MONO_IOMAP`, the other sends a line on standard input and captures standard error. The tool-rewriting test should launch its tool the same way as the others. It should run in the compiled module's folder and report all of the tool's output.

Today `ToolWritesAModuleThatBehavesTheSameWithMoreBranches` builds its own `ProcessStartInfo` for "mono" on `Tool.exe`. It redirects input, output and error, writes one empty line to stdin, and asserts that the combined output contains "Logic.dll.pe created". It sets no working directory and no `MONO_IOMAP`. The mutator test does set both. However, it never feeds stdin and only reads stdout, so a failure there would hide whatever the tool printed on stderr. A fix made in one copy does not reach the other.

I want one shared helper next to the existing console-capture helper. It would take the program name, the arguments and a working directory. It would resolve the program against `AppDomain.CurrentDomain.BaseDirectory`, set `MONO_IOMAP` to "all", write a line on input, wait for exit, and return stdout followed by stderr. The assertion stays in this test. Its working directory becomes the folder of the compiled `Logic.dll`, which is where `Logic.dll.pe` is expected to appear. Both tests then lose their `System.Diagnostics` using. The test should still pin the "created" message and the identical behaviour of the rewritten `Logic` type.